The WFM missions screen loads only missions and locations. When someone adds or edits a mission, the editor has no list of checklists to attach and no list of WFM users to pick a supervisor from, so those fields cannot be filled in from the UI. The missions view model should also load the available checklists and WFM users when it starts, and expose them as bindable collections the mission editor can offer.

Right now the async load in WfmMissionsViewModel asks WfmDataProviderService for all missions and all locations. It assigns each result to an observable property whose setter skips equal values and raises OnPropertyChanged. That is all the mission editor can bind to. Picking a checklist or a supervisor needs lists of ChecklistViewModel and WfmUserViewModel, and the view model never fetches them.

The data provider already has GetAllWfmCheckList and GetAllWfmUser, so I won't add new service calls. I'll add two backing fields, _checklists and _wfmUsers, initialised to empty collections just like _missions and _locations. Then I'll add two more awaited assignments in the same load method, after the locations, and expose Checklists and WfmUsers with the same Equals guard and change notification. That keeps the class consistent, and XAML bindings pick up the values once the load finishes. I could load these lazily when the add-mission panel opens, keyed off _isAddMissionShown. But the other lists load eagerly, and doing the same keeps one code path.

The four calls run one after another, so a failure in a later one leaves the earlier collections filled and the later ones at their empty defaults. Handling those errors is outside this task. The XAML for the mission editor probably still needs its item sources pointed at the new properties. A test should check that after loading, Checklists and WfmUsers hold what the service returned and that PropertyChanged fires for each name.